The solver tests check only a few paths today. Nothing checks a concentrated moment placed partway along an inclined member, or a moment applied at a node. Nothing checks user-defined load combinations: their factors, whether inactive combinations are left out of the report, and whether inactive load cases drop out of an active combination. Nothing checks shear deformation in a cantilever's tip deflection. I want tests that pin each of these down with hand-computed values, so a regression in moments, combination handling or shear flexibility shows up in the test suite.

The existing inclined-beam test builds a pin–roller member from the origin to (6, 8), so its length is 10. It places a point force at an absolute location of 2.5 and at a relative location of 0.75. The two cases give mirrored reactions of 7.5 and 2.5. This is the natural place to add a third case for moments. I add a concentrated moment of 12 at relative position 0.5 using load type 5, plus a nodal moment of 12 at node 2. Together they form a pure couple of 24. The only way to balance it is a pair of vertical reactions 6 apart horizontally, so I expect 4 and −4 at nodes 1 and 2. If the solver misplaces the in-span moment or drops it, the value changes. I rename the test so it says it covers moments as well.

For combinations, I want a model where each case alone gives an obvious reaction. A horizontal member of length 10 has node 1 fixed as "111001" and node 2 restrained vertically as "010000". With −10 at node 2, the node 2 reaction is 10 per case. I pass the same load object as Case1 and Case2. The combination "Sum" is active, with factors 2 on Case1 and −0.5 on Case2, so it should give 15. A negative factor is worth including so that sign handling is exercised and not just scaling. The combination "Off" is inactive, and the simplest check is that its name never appears in the report.

I also need to cover case activity. After the first report I call setLoadCases on the same model. Case1 is active as DEAD and Case2 is inactive as LIVE. The Sum combination should then reduce to 2 × 10 = 20. This checks that an inactive case contributes nothing to an active combination, rather than being treated as present with its factor. I also reuse the model after changing its cases. That probably shows whether results are recomputed rather than cached from the first Report call. I should look at whether Report re-runs the analysis each time; the test relies on that.

The spring test currently checks a cantilever tip on a spring against the closed-form k-series result. I extend it with a second model that uses the same loads, with no spring, and turns on shear deformation through setAnalysisOptions. I believe the fifth argument is the shear flag, but I should confirm the parameter order before trusting the expected value. The expected tip displacement is the bending term −10·120³/(3·29000·100) plus the shear term −10·120/(G·As). Here G is taken as E/2.6, which corresponds to ν = 0.3, and As is 5. That matches how the model helper appears to set section properties, but the G relation and the shear area both need checking against the helper and the solver. Because the test now covers both the spring and the shear term, I rename it to describe the cantilever tip.

Tolerances stay where the existing assertions put them: 6 decimals for reactions (4 for the spring reaction) and 5 for the displacement. These tests only pin behaviour; no solver code is meant to change. If any of them fail, that points to a real defect in moment placement, combination filtering or the shear term, and I would fix that defect in the solver rather than adjust the expected values.